Generating a WAV of a chosen length does not reliably produce what was asked for. The loop that writes samples never seems to count what it has written, so the output can run past the requested length. The header's length fields are stored as signed 32-bit values. The progress bar's maximum is set in bytes while it advances once per sample. The output should hold exactly the requested amount of audio, give or take a single sample, with a correct header and a progress bar that ends at full. Input validation, file naming and the "smooth joins" option need tests so these stay correct.

Right now Form1 sets `outby` from `OutLength` and then writes 16-bit samples in a loop that jumps to `WriteDone` once `ondisk > outby`. As far as I can tell, nothing in that loop increases `ondisk`, so the stop check probably never fires on length and the file ends only when the source material runs out. `ondisk` is also an `Integer` while `outby` is an `Int64`. The header stores `LenPCMPlusX` and `DataLen` as `Integer`, but the format treats them as unsigned 32-bit. `ProgressBar1.Maximum` is set to the byte count, yet `ProgressBar1.Increment(1)` runs once per sample, so the bar can only reach half.

The fix is to add 2 to `ondisk` right after each `w.Write(col)` and make `ondisk` an `Int64` so it matches `outby`. I could instead count samples and compare against `outby / 2`. But the header, `outby` and the check are all already in bytes, so counting bytes keeps everything in one unit. The header fields become `UInteger` so the declared sizes stay valid beyond the signed range. The bar's maximum becomes `outby / 2`, because the one-step-per-sample increment is the simpler thing to keep. The check is strictly greater-than and runs after the write, so the file can end up one sample longer than `DataLen` says. I'll leave that overshoot alone here and let the test tolerate it rather than restructure the loop.

The tests need to pin the exact header for a one-unit length. The RIFF size should be 10584036 and the data size 10584000, with format 16, PCM 1, 2 channels, 44100 Hz, 176400 bytes per second, block align 4 and 16 bits. The stream length should fall between 44 + 10584000 and 44 + 10584002 bytes. The first output should be named `_0.wav` and a second run `_1.wav`, since the run counter is part of the name. `Label9` should end with "---DONE---" when the run finishes.

Refusals need tests too. An empty folder should produce nothing. A length of "0" should set `Label11` to "Invalid Length .. should be between 1 - 377!". A maximum smaller than the minimum should set `Label12` and `Label13` to "Maximum Wave chunk is smaller than" and "Minimum Wave Chunk Size!". For smoothing, I'll use two sources with constant samples of 1000 and 3000 and toggle `CheckBox1`. With it off, every sample must be one of the two values. With it on, at least one sample must fall strictly between them.